When a part's scale changes, or its inert-mass contributors such as a chute canopy or a shield change, its inert mass stays at the old value. The part needs a way to bring that mass up to date at its current scale, and to tell the caller whether anything actually changed. That way the tree's static mass is refreshed only when needed rather than every time.

A part's InertMass module holds a MassPropertiesAsmb value. It can already be computed from the part's templates and inert-mass modules through InertMass.ComputeTotalAsmb, which takes the part and a ScaleFactors. Nothing on the part redoes that calculation at the current ScaleTotal, so a rescale or a deployed canopy leaves stale mass behind. I'm adding a method on the part that returns false when there is no InertMass module. Otherwise it recomputes at ScaleTotal, compares the result with the stored value, and writes it back only when it differs.

The return value lets callers skip the costly tree-wide static mass refresh when nothing moved. For the comparison I check mass, offset and the six independent inertia entries (XX, YX, YY, ZX, ZY, ZZ) directly. Exact equality is intended, because the same inputs should produce bit-identical results. Callers, probably in the scale and module-change paths, still need to call this and refresh the tree on true. A test should check three things: a part without the module returns false, a repeat call with no change returns false, and a scale change returns true and updates the stored properties.